The main form's menu items, handlers and fields carry meaningless names like menuItem_8, _menuItem27, game_0, bool_6 and string_3. That makes the form hard to read and maintain, and it makes the UI tests cryptic. Give them descriptive names that match what each one does. Behaviour and stored registry settings must stay exactly as they are.

Today the form designer declares its menu items under names such as _menuItem1, menuItem_3, menuItem_8 and menuItem_14, with handlers to match, like menuItem_8_Click and menuItem_12_Click. The form's state has the same problem: game_0 holds the loaded game, bool_6 cancels a move, directions_0 is the pending direction, and string_3 through string_6 hold the debug window bounds. No one can tell what these mean without tracing them. I am renaming each one after its role. menuItem_8 becomes menuItemCheckUpdates, menuItem_14 becomes menuItemOverrideFont, menuItem_13_Click becomes menuItemFont_Click, game_0 becomes loadedGame, bool_6 becomes bCancelMove, and the debug strings become strDebugFrmTop and its siblings. I keep the registry value names, such as CheckForUpdates and DebugFrmTop, so existing user settings still load.

The tests reach private members by string name through FormHarness.Get and Call, so the compiler will not catch a stale name. Every test that names a renamed member has to change with it. Here that means the check-for-updates toggle and the share handler, which is now menuItemShare_Click in place of m_playerMnuShareRichness_Click. The designer's event wiring also needs checking against the new handler names. The tests themselves should keep asserting the same behaviour: the Checked state flips, the registry value goes to "false" and back to "true", and sharing clears the grid.